The event screens' points-and-ranking panel puts every rank bracket and its award into one block of text under the "Text_Rank" heading. Each line reads like "1 : 3" or "2-10 : 2", so the award shows only as a bare gift id. The panel should instead show one row per rank bracket in its list, each row giving the bracket and the gift it earns. This matters because players should see what each rank wins the way the event screen is designed to show it.

Right now SetRankInfo builds a single string in RankInfoPanel. It starts from strText2 and adds one line per entry in pRankSectionList: the min alone when min equals max, otherwise "min-max", then " : " and the gift id at the same index in pRankGiftList, or an empty string when the gift list is shorter. All of this goes into "Text_Rank". The panel's "List" is a SimpleVList that should hold these brackets, so the real award rows never get filled.

I'll have "Text_Rank" carry only the heading strText2, made if missing as the other texts are. Then I'll feed the list one data item per bracket as int[]{nType, min, max, gift id}. The row renderer then knows whether this is the personal (type 1) or alliance (type 2) ranking and can draw the gift's contents. I'm choosing a plain int array over a new row class to keep what the renderer reads simple. The renderer is probably RankAwardRender, and it still needs a look to confirm it reads that layout. Brackets and gifts pair by index. I'll stop at the shorter of the two lists, because a bracket with no gift has nothing to show. The list is fetched with GetTUI<SimpleVList>("List"), so the panel must actually contain that child with a row prefab.

A test should open the event screen from its prefab and check three things. The list should have one row per bracket, for example rank 1 with event gift 3 and 2~10 with gift 2. The alliance ranking should show its own gifts. "Text_Rank" should show only the heading.